The event list's time label builds the event end time with explicit casts that the compiler does not need, and similar noise appears elsewhere in the Android project. Tidy this up so the code reads cleanly, without changing what the label shows.

When an event's Duration is non-zero, the adapter adds Duration minutes to When. If the end falls on the hour, it formats the time as "htt", so 7pm plus 120 shows "9pm". Otherwise it uses "h:mmtt", and the result is lowercased. Each of the three AddMinutes calls wraps Duration in a (double) cast. Duration is probably an integer type, since it is compared against 0, and if so it converts to double implicitly, which makes the cast noise. I'll drop only the cast and leave the rest of the expression alone, so the output is unchanged.

I could also store the computed end time in a local instead of recomputing it in three places. That is a separate refactor, though, and I'll keep this pass to cast cleanup like the rest of the sweep. I still need to check Duration's declared type. If it is decimal, the implicit conversion to double does not exist and the cast has to stay. A test should pin the "9pm" and "h:mmtt" outputs and the "?" shown when Duration is 0.